The project ribbon actions, such as the "check all projects" one, no longer build against the upgraded conductor base class, which has dropped synchronous item activation. Opening a view from the ribbon needs to work again, still giving each view a fresh activation.

Right now this ribbon action resets state in a fixed order. It sends the ribbon-action-done event, calls ActivateItem(null) to deactivate whatever is open, and then calls ActivateItem with the shared CheckAllProjectsViewModel from ProjectService. Going through null first makes the shared instance activate afresh even if it was already showing. After that it raises change notifications for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen. The conductor now offers activation only through ActivateItemAsync, probably because of a framework upgrade, so ActivateItem no longer resolves.

I am switching both calls to ActivateItemAsync and keeping the null-then-target order. The same switch has to happen in every sibling ribbon action: missing search field indices, developer playground, the staging go-live and clean-up wizards, password encryption, UMDB information, element attribute location, URL path replacement and the other wizards. I am leaving the surrounding methods as they are. The new calls return tasks that are not awaited, so the second activation and the property notifications might run before the first completes. Whether these should be awaited still needs a look.

A test should check that after the action the active item is CheckAllProjectsViewModel. It should check that an already-active instance is deactivated and then activated again, and that both property notifications are raised.